The account export leaves out bank accounts. It queries plain accounts and balance corrections twice each. It also writes each account's Amount field, when the value that belongs there is the balance the account holds. The exported account list needs to include every bank account and carry the correct held balance.

Right now expenseInfo is built from four calls to _categoryService.Get. Two are for CategoryType.Account and two are for CategoryType.BalanceCorrection, so CategoryType.BankAccount is never fetched. Union removes the repeats, so the duplicate calls add no rows, but every bank account is silently missing from the export. The comment even speaks of four lookups, which makes the copy-paste slip look intentional. I'll replace the repeated Account query with BankAccount and drop the second BalanceCorrection. That leaves three distinct lookups, and Union still deduplicates any category returned by more than one. I'll update the comment to say three.

The exported column uses expense.Amount, but the value an account holds is Held. The debt-limit statistics code is moving to Held as well, so I'll write expense.Held.ToString() in the same place.

Other readers of Amount for account-type categories probably need a look. A test should export Account, BankAccount and BalanceCorrection categories together. It should check that each one appears exactly once and that the second field equals its Held value.